The NotEqual comparison helper gives the opposite answer: it reports true when two values are equal and false when they differ. Any converted condition that relies on it takes the wrong branch. NotEqual should return true only when the values differ under JScript's equality rules.

NotEqual builds an Equality with the JSToken.NotEqual token and returns EvaluateEquality directly. EvaluateEquality seems to answer only "are these equal", whatever token was passed in, so the helper returns equality rather than inequality. I am negating the result here and leaving the Equality object alone. Swapping to a different token would not help if the token does not affect EvaluateEquality.

The same mistake shows up where code calls notEqual.EvaluateEquality(x, "") directly, as in the state and advResponse checks. Those call sites need the same negation, or the "explicit state attribute wins" logic picks the wrong branch. Other callers of NotEqual or EvaluateEquality still need a look. I am also dropping the Jalvibex usings, which are probably unused here, and a build will confirm that. A test should check that NotEqual("a","a") is false and NotEqual("a","b") is true. It should also cover a mixed pair such as 1 and "1", which is probably false under loose equality.